Loading materials from XML reads each supplier's ProductionTime by position under the Material element. It gets the wrong value or fails when a comment or other node sits before the Suppliers element or between SupInfo entries. Each SupInfo should supply its own ProductionTime, so that valid model files load correctly.

Right now the material builder takes every other SupInfo attribute, such as PurchasingCost and PeekInterval, from allSupplierNodes[i]. ProductionTime is the exception: it comes from node.ChildNodes[0].ChildNodes[i]. That only works if the first child of the Material is the Suppliers element and its children are exactly the SupInfo elements in order. Any leading comment or whitespace node, or a comment between SupInfo entries, shifts the index. Then the code reads the wrong element, or a comment node whose Attributes is null, and the lookup throws.

The fix is to read ProductionTime from allSupplierNodes[i], like its sibling attributes. The attribute stays required. A test should load a Material whose Suppliers element is preceded by a comment and has a comment between two SupInfo entries. It should check that the production times come out as 4 and 7, in SupInfo order.